The EDF/BDF export routine, ECG_Export_EDF, is cluttered with leftovers. A result flag is set to false twice and only copied into the return value. A byte buffer is kept alive for a single write. The export-mode constants are compared through casts, and the status-bar font size is written as a cast double. These make the routine harder to read and review without doing anything. Tidy it so the intent is plain and it matches the other export and import routines. Exported .edf/.bdf files, the output file name and the returned success value must stay exactly as they are.

Right now ECG_Export_EDF declares ExportEDF as false, sets it to false again in the initialisation block, and only uses it at the very end. There it is set to !Globals.bEsc and returned straight away. dataWrite is declared as null near the top, gets the result of BitConverter.GetBytes for each sample and is written once. Every comparison of iMode against Globals.ECG_EXP_EDF or Globals.ECG_EXP_BDF casts the constant with (int). The progress label font is built with (float)8.25. None of this changes what the routine does. It just adds state to follow and noise to read past.

What I need is plain dead-weight removal, so I want each edit to keep behaviour the same. The return can be !Globals.bEsc directly. Nothing reads ExportEDF in between, and bEsc is what the user's cancel confirmation sets. The comment above the return already says "True unless the user confirmed cancelling", and that still holds. The sample write can pass BitConverter.GetBytes(Globals.ECGblock.data[i]) straight into outStream.Write with offset 0 and count 2. The temporary array was never reused, so creating it inline per call costs the same. The 8.25f literal is the same float value as the cast.

Dropping the (int) casts on the mode constants is the one edit I have to check rather than assume. If ECG_EXP_EDF and ECG_EXP_BDF are int constants, the cast is a no-op and the comparisons in the file-name choice, the 8-byte header id, the reserved "EDF  "/"24BIT" field and the BDF third-byte write all behave as before. If they were an enum or a wider type, removing the cast would either fail to compile or change meaning. So I need to look at their declarations in Globals first; they are probably plain ints. I considered leaving the casts for safety, but they hide the real type and would be the odd ones out in the codebase.

I am not touching anything that shapes the file. The header padding with sEmpty and Substring stays. So does the assumption that the given name ends in a four-character extension, the little-endian GetBytes output, the zero high byte for BDF, and the progress bar and bEsc handling. iBlockSamples, i, Header and outStream stay as they are. Only the two locals whose whole life was one assign-then-use go away.

The same kind of clutter sits in the neighbouring routines, and I want them to read alike. The BDD export has an identical flag pattern and the same font cast. The file dump and the text-file loader have one-shot temporaries and double conversions. I will tidy those in the same spirit, checking each time that a removed Convert or cast really is redundant for the types involved. Examples are the LOOKUP index, the peak midpoint division staying integral, and the list element types in the loader.

To pin this down, a test should export a known recording in both EDF and BDF modes and compare the output byte for byte with what the current code writes. That covers the 8-byte id, the reserved field and the 2- versus 3-byte samples. It should also assert the .edf/.bdf extension chosen from iMode. It should check that the return value is true after a normal run and false when bEsc is set through cancellation. That makes any accidental change from the cast or local removal show up at once.